The daily report's adjustments section covers only inventory counts. Stock adjustments, meaning transactions of type Adjust, never appear there, so quantities and costs written off or added by hand are missing from the figures that managers use to reconcile stock. They should be listed in the same way as inventory counts: employee, store, product, quantity change, cost, and the note as the category. Separately, when two reports are combined, the per-product and per-customer tax totals should still add up exactly as they do today.

Right now the switch on the transaction type sends TransactionType.Inventory into the branch that turns each line into an Adjustement. That branch takes the employee and store from the transaction, the product and quantity from the line, the total from Cost(l), and the category from t.Notes. An Adjust transaction has the same shape: a set of product lines with a note explaining why. Yet it never reaches that branch, and it probably gets ignored. The simplest fix is to stack the Adjust label on the Inventory case, so both types share one body and can't drift apart. A separate copy of the same projection would be easy to let fall out of step.

While I'm here I also want to fix AddTaxes. It takes a whole TransactionLine but only reads SubTotal, Tax1 and Tax2. Because of that, the code that merges another report's tax dictionaries has to build a throwaway TransactionLine just to carry three sums. I'll change the signature to take those three decimals directly. The two callers in the sales loop will pass line.SubTotal, line.Tax1 and line.Tax2, which keeps their behaviour the same. The merge loop will pass kv.Value's fields with no fake line in between. The lazy creation of the Taxes entry for a new code stays as it is.

For edge cases, an Adjust line with a negative Qty should give a negative QtyChange, exactly as inventory lines already do. A missing note simply leaves Category empty. A test should save an Adjust transaction for a store on a given day, recompute the report, and check that its product, quantity change and cost show up among the adjustments. A second test should combine two reports and confirm that the tax totals per code are the sums of both. I should also check whether any page or export filters adjustments by transaction type, since Adjust rows now flow through the same list.